The service project does not build: two query-builder methods in the lifecycle service, one for the lifecycle master and one for lifecycle details, use GenParameterConditionList and SearchParameters.OrderInfo, and nothing in the tree defines either. Nothing calls these two methods. The project should compile again, and the code that does work should keep its behaviour.

The lifecycle service has two "全面分析查询语句生成函数" methods. Each builds a condition list and passes seachParameters.PageInfo and seachParameters.OrderInfo to BaseDataEx.GetQueryModeList. Neither GenParameterConditionList nor an OrderInfo member on the search parameters is defined anywhere, so the file fails to compile. No caller uses either method. Writing those helpers now would mean guessing at paging and ordering semantics that nothing documents. Deleting the methods would throw away code that someone may want to bring back. I'll wrap each method in #if CANNOT_COMPILE with a comment giving the reason. The neighbouring code, including the duplicate checks and the title and detail getters, stays as it is.

The same pattern is being applied across the service layer, so other dead members that can't compile get wrapped the same way. If an interface declares one of these methods, it has to be wrapped too. One interface member, ReCalcBillingChargeByRPId, is being unwrapped again. That is a separate matter and doesn't touch this file. There is nothing to test here. The check is that the project builds and that a search finds no remaining references to the two methods.